When a segment in a position diagram is replaced by one that travels further in the same time, the following segments do not move up to match. They keep their old Y start, so the profile gets a jump. A Y-only shift needs to carry through to the segments after the change point.

MoveUpperSegmentsByDelta shifts the segment at indexPosition and every segment after it by deltaX and deltaY. The guard at the top returns early when deltaX is within EPSILON of zero, and it never looks at deltaY. So a shift that changes only Y is dropped. That is the case when a PosSegment is replaced by a longer move with the same duration: X doesn't change, but the end position does, and the later segments should lift by that distance. The existing comment even admits the Y shift is lost.

The fix is to return early only when both deltas are within EPSILON. I'll keep the early return rather than remove it, because it still skips the loop for real no-op calls. I'll also shorten the stale comment. Callers that pass a nonzero deltaY with zero deltaX will now actually move segments, so that is worth a quick check. The test should build a two-segment PosDiagram and replace segment 0 with Distance 400. Then it should assert that segment 1's YStart is 400.